When a player switches accounts, for example by logging into another account from Options, the purchase flow keeps using the previous account's birthday and purchase-lock settings, so the new account's lock may never be asked for. Store outcomes, paid or cancelled, are also never logged on the server with the product.

The purchase flow in PurchaseHelper starts by calling API_UserAgeMy and then checks the safety password. Both answers can come from ModelCacheManager under "UserAgeMy" and "UserSetting". Opening Options probably fills that cache for the device's own account. After a Facebook login switches to another account, buy() still reads those cached models, so account Y's purchase lock is skipped. The simplest fix is to remove both cache entries at the start of every purchase. Clearing them on login would also work, but it depends on catching every path that swaps accounts. The comment will say the reason: accounts can change, so these two values are always fetched again.

For logging, the Store.Purchase callback gets a paid flag. I will call API_LogWrite.WritePurchaseLog with ITEM_BUY_COMPLETE or ITEM_BUY_CANCELED and the productId before branching on it, so cancellations are logged as well. I still need to check that WritePurchaseLog exists in API_LogWrite. Tests should cover two things. After an Options Facebook login into a locked account, buying shows Dialog_AuthSafety. Both store answers should appear in the server log with the product.